The obstacle container's child name "Obstacles" is hard-coded as a string literal in several places in LaneComponent's lane-splitting code. If one spelling drifts from the others, FindChild silently returns null and lane splitting breaks. All uses should share a single definition of the name.

When a new lane is split off, the code looks up the cloned obstacle container with newLane.transform.FindChild("Obstacles"), destroys it, and builds a fresh GameObject named "Obstacles" in its place, parented to the new lane. The lookup and the creation both depend on the same literal. Other code that finds obstacles under a lane probably repeats that literal too. A typo in any one copy gives a null Transform and a NullReferenceException on obstacleContainer.gameObject, not a compile error. I want one named constant, NAME_CONTAINER_OBSTACLES, used for both the find and the create, so the two cannot disagree.

The behaviour stays the same as long as the constant's value is exactly "Obstacles". Prefabs and scenes probably already contain a child with that name. I still need to check other files that look up or create the container and switch them to the constant as well. A test should split a lane and then check that the new lane has exactly one child with that name, holding the moved obstacles.